Connecting to a panel that already has a session stored opens a second live SDK session that is never kept anywhere. It is left running and cannot be reached. A repeat connect should end the extra session and hand back the stored session for that panel.

Right now the connect path asks _sessionManager.InitializeSession for a new SDK session id, builds a session through _panelSessionFactory, and calls _sessionRepository.AddSession without looking at the result. For a panel that already has a session, the add fails. The new session stays connected to the SDK, and its bus messages match a session id that nothing tracks. Going on from there would also publish offline and connect again for a panel that already has a working session.

I will check what AddSession returns. When it returns false, I dispose the new session, which should end its SDK session, and return _sessionRepository.GetSessionByPanelId(credential.PanelId). Callers then always get the one stored session. I also return early so the offline publish and the rest of the connect are skipped. The SDK session is already allocated at that point. Checking the repository before InitializeSession would need a separate lookup, and it could still race with another connect, so relying on the AddSession result is simpler. A test should connect P1 twice, assert that the same session instance comes back, and check through SessionManager that the second SDK session id is no longer connected.